When the default data service is present in the configuration but has no properties, the installation check still seems to report it as installed. It should report it as not configured, so callers do not treat an empty entry as a working data source.

`SysConfigManager.Instance.IsInstalledDefaultDataService` is what callers use to decide whether the default data service is set up, and its `Key` carries that verdict. The check probably tests only that `DataService.Default` exists and ignores its properties. In that case an entry with nothing in `Properties` passes, although it holds nothing to connect with. The fix belongs in that check: treat a default with no properties as not installed. I still need to confirm whether `Properties` can also be null and handle that case the same way.

The awkward part is testing it. The check's first result is kept for the life of the process, so calling it in the shared test domain would return whatever an earlier test cached. I could add a cache reset hook, but that changes production code just for tests. Instead I run the body through `TestEnvironment.InNewDomain` with the current configuration file. Inside it I clear the default's properties, read the check, and pass its `Key` back through `SetData("result")`. The test then pins that result to false.